The timer classes now call the string placed between time units in their countdown text `deliminator`. The subscription component still passes it by its old name, so its weekly subscription and daily offer countdowns need to use the new name. Their displayed text must not change.

Right now the component builds `SubscriptionTimer` as a `WeekLeftTimer(10, 72, separator: " : ")` and `OfferTimer` as a `DayLeftTimer(24, separator: " : ")`. In C#, a named argument binds by parameter name. Once the timer constructors call that parameter `deliminator`, both calls stop compiling. I could pass `" : "` by position instead. But the constructors probably have other optional parameters before it, so a positional argument could land in the wrong slot. The named form also says clearly what the string is for. So I keep the named argument and change only its name to `deliminator`.

The value stays `" : "` and the leading numbers stay 10 and 72, and 24. So the countdown labels should look exactly as they do now. I still need to search the project for any other `separator:` calls into these timers, or into related timer types that share the rename. A test should build both timers through this component and check that the tick text still joins its parts with `" : "`. That catches a case where the string silently falls back to a default.